The control input sheet builds its columns with system-type and input-type names that no longer match the current enum definitions, so the project probably fails to build or tags columns wrongly. BACnet systems should take their I/O channels from the second server entry. Interface and link columns should be tagged with the types that the rest of the sheet code checks for.

Right now the column-building code picks the I/O server with a Select Case on Settings.SystemType. Its special branch is keyed on SystemTypes.PowerCenter and reads Settings.ServerSettings(1). Interface channel columns get a ControlInputEntity tagged ControlInputTypes.Internal, and link columns get ControlInputTypes.CommunicationLink. Elsewhere in the sheets code the comparisons use the current vocabulary. CheckUsedIoFunction and the link renumbering both test InputType = ControlInputTypes.ControlLink. The system-type switches use names such as SystemTypes.BacNet. A column tagged under an old name either fails to compile or never matches those checks. Then a used link would not be flagged and renumbering would skip it.

I will point the existing references at the current members: BACnet for the second-server branch, Interface for channel columns, and ControlLink for link columns. I'm not adding alias members to the enums, because that would leave two names for one meaning and make the checks elsewhere easier to break. The branch still indexes ServerSettings(1), so BACnet settings need at least two server entries. The inline comment still says PowerCenter and probably needs updating too. A test should pin down three things for a BACnet setting: the channel columns come from the second server and carry Interface with the right ServerNo, InterfaceIndexNo and ChannelNo, and the link columns carry ControlLink with the matching LinkNo, so the link-in-use check finds them.